The code base has many redundant casts: explicit nullable casts in conditional expressions, casts to a type the value already has, and `as` conversions that change nothing. They clutter the code and trigger analyzer warnings. I want them gone across the project, including the closet item code, with behaviour staying exactly the same.

In ClosetItem, three conditional expressions carry casts that only exist so the two branches share a type. `_selectedStyle` casts `SelectedStyle` to `uint?` when the other branch is null. `_colorId` casts null to `ColorId?`, both when it checks the `uint.MaxValue` sentinel and when it takes an owned inventory copy's colour, which depends on `ColorId.IsValid`. The project's language version supports target-typed conditionals. Because each result is assigned straight to a field, probably declared nullable, the compiler can infer the type from that field and the casts add nothing. I'll drop them rather than add analyzer suppressions. The same cleanup applies to the other files, such as the `(int)i` index and the `(GameItem)` and `as IPlayer` conversions.

One risk: target typing only works when the destination is typed. If any of these were ever assigned to a `var` local, the cast would be needed again, so I'll keep them as direct field assignments. The comment about `Key.OwnedItemKey` being read after `_colorId` is set must stay true, so the statement order stays the same. Tests should pin down three cases: `_selectedStyle` is null when `HasSelectedStyle` is false, `_colorId` is null for the `uint.MaxValue` sentinel, and an invalid inventory colour still clears `_colorId`.